The serialization sub-binders in the DTO SubBinder namespace reference the concrete DTO classes and `VersionManager` directly. That ties the binder code to those types. The binders should keep resolving the same type names without that compile-time dependency, so the concrete DTOs can live or change elsewhere.

Right now `WITintInputParameterDTOSubBinder` gets `BaseTypeName` from `nameof(WITintInputParameterDTO)`. Its constructor takes `_assemblyName` from `VersionManager.Adapters.AssemblyName`. Both need those types at compile time. `nameof` yields only the short name, so a string literal "WITintInputParameterDTO" gives the same value and drops the reference. The cost is that a rename is no longer caught by the compiler. For the assembly name I ask the binder's own type through `typeof(WITintInputParameterDTOSubBinder).Assembly.GetName().Name`. That probably assumes the DTO sits in the same assembly as the binder, which I still need to check. `GetName().Name` is the short name. I have to confirm that is what `VersionManager.Adapters.AssemblyName` returned and what `TryBindToType` compares against.

The sibling binders need the same treatment. `WavelengthDTO`, `WorkingTargetDTO` and `WIInputParameterDTO` follow this exact pattern. Binders that used `typeof(XDTO).Assembly.FullName` switch to the matching `IXDTO` interface, which keeps the full name. A test should pin down that `BaseTypeName` is unchanged. It should also check that `TryBindToType` still resolves the same type for the assembly name it now carries.